The point-of-sale page has several bugs. Walk-in sales with no customer entered still create an empty customer record and link it to the invoice. The "customer pays" amount is shared by all open order tabs instead of kept per order. Clicking confirm twice can save the same order twice. If saving an invoice line fails, the invoice is left looking completed. Changing province or district keeps the old district or ward. Walk-in invoices should have no customer, each tab should keep its own payment, and a failed save should be cancelled so the order can be confirmed again.

Right now the amount the customer pays lives in a single page-level `_CustomerPay` field, separate from any order. Switching between order tabs leaves the same figure in the pay input, and after a successful confirm the code has to reset it by hand. The fix is to store the value on the order itself. The order view model gets a `CustomerPay` property, and the page's `CustomerPay` property just reads and writes `CurrentOrder.CustomerPay`, returning 0 when there is no current order. Once that is done, the manual reset after `RemoveOrder` is no longer needed, because the removed order takes its value with it.

`ConfirmOrder` is declared `async void`. That means Blazor cannot await it, and nothing stops a second click while the first call is still waiting on the API. I am changing it to `async Task` so the handler is awaited properly, and adding an `IsConfirmingOrder` flag that makes a repeat call return at once. I set the flag only after the early validation checks, because those just show a Swal message and return. Every exit after that point has to clear the flag: the failed customer insert, the failed line insert, and the common end of the method that both the success and "Có lỗi khi lưu đơn hàng." paths reach. If I miss one, the button stays stuck.

The blank customer comes from the `CurrentOrder.Customer == null` branch. It always builds a new `NguoiDung` from `ThongTinHoaDon`, even when the cashier typed no name. I will only create a customer when `TenNguoiNhan` is not null or whitespace. Otherwise the invoice is saved without one. For that to work, `KhachHangId` has to become `Guid?` on both `HoaDonDTO` and the `HoaDon` model, and the page passes `CurrentOrder.Customer?.Id`. The API side and any persistence mapping probably need a look so they accept a null customer id.

When a `HoaDonChiTiet` post returns null, the invoice header is already stored with status "Tạo Đơn Hàng", "Hoàn Thành". The code shows a warning and returns, which leaves a completed invoice with missing lines. I would rather not delete the invoice. Instead I set its `TrangThai` to "Tạo Đơn Hàng", "Đã Hủy" and put it back through `PutAsync` before showing the warning. The order tab stays open, so confirming again creates a fresh invoice, and the cancelled one keeps a record of the attempt. Lines that were already saved stay attached to the cancelled invoice, which I think is acceptable.

The address pickers also need fixing. `OnTinhChanged` resets the `HuyenXa` and `XaPhuong` lists but leaves `QuanHuyen` and `XaPhuongThiTran` on `ThongTinHoaDon`. `OnHuyenChanged` likewise leaves the old ward in place. Both handlers should null out the lower levels so the stored address never mixes a new province with an old district or ward.

For tests, the existing sale test becomes a walk-in case: no `KhachHang` rows exist afterward and `hoaDon.KhachHangId` is null. A named customer such as "Lan" should still be created and linked. Switching to a second tab after entering a payment should show "0" in `.pay-input`. A new test should refuse `POST /api/HoaDonChiTiet` and then check three things: the warning text appears, the single invoice is marked "Đã Hủy", and a second confirm after clearing the refusal closes the tab and leaves two invoices with exactly one "Hoàn Thành".